On a machine whose system language is Chinese, the game should pick the Chinese locale and word its reward messages the way Chinese speakers expect. The cross reward message and the "time until the next free gift" line need the count or time placed inside the sentence, not just before or after it. Today these lines probably come out in English word order, which reads wrong to Chinese players.

The existing locale test J17 pretends to be on a Korean machine. It saves CultureInfo.CurrentCulture, sets it to ko-KR, runs a Play session, and restores the original culture in a finally block. I now need a second test that runs under zh-CN. Copying that try/finally would repeat the same bookkeeping, and forgetting the restore would leak the culture into later tests. So I am moving the pattern into a static helper on Play, OnMachine, which takes a culture name and an action. It restores the culture even when an assertion throws. J17 then becomes a thin call to it with the same body, and the culture import leaves this test file.

The new test checks three things. First, a zh-CN machine resolves to the "cn" locale after a short wait. Second, after dying and claiming the reward, m_Text reads "获得 " followed by m_CrossAmount and " 个十字架！", with the amount in the middle. Third, m_UINextRewardTime reads "还有 2分钟 可领取免费礼物", and after closing the reward it reads "还有 1分钟 可领取免费礼物". The time sits between fixed text on both sides. That means the localisation code probably can't just glue a translated prefix onto a number. It needs per-language templates with a slot for the value. The reward and next-reward-time code, and the cn string tables, still need a look to confirm how they are built today.